When an enemy re-emits a pooled shot, the shot picks up an extra movement component each time it is reused. Stacked movers can make it move wrong. Every shot should carry exactly one movement component however often it is recycled, and the game tests should catch a regression.

The emitter's Initialize adds a TransformMoveable to every emitted transform without checking. It then sets Direction on the Controller, and looks up the component with GetComponent to set Speed. A fresh instance is fine. A pooled instance already got a TransformMoveable the first time it was emitted, so each reuse stacks another one. GetComponent probably returns only the first of them, so the extras keep whatever speed they had, or the default. I'll add the component only when GetComponent finds none. The rest of Initialize stays the same, so Speed lands on the single mover. Removing and re-adding the component on reuse would also work, but it churns components for no benefit.

The test already checks shots' "moving" vectors after time passes. I'll also assert that, grouping all TransformMoveable instances found via Object.FindObjectsOfType by gameObject, each group has exactly one element. That pins down one mover per object and needs UnityEngine and the Player entities namespace imported.